In the concrete mix design entry, a water-reducing admixture percentage appears to be applied twice: it already cuts the calculated water before the actual water is reduced again. The reduction should act once, so calculated and design water stay unreduced, and actual water and cement come out right.

When PUseWaterCementRatio, PSandRate, PSlump or PAdmixtureReduceWater changes, the handler computes PCalcWaterUsage and then immediately multiplies it by (1 − PAdmixtureReduceWater/100), rounded to 0 places. The design water then follows the calculated water. The reduction probably also feeds into PActualWaterUsage from the design water, which would make a 20 % admixture shrink 170 first to 136 and then further. I will drop the multiplication on PCalcWaterUsage rather than removing the later step, because actual water is the figure the reduction is meant for. PAdmixtureReduceWater stays in the trigger list so that a new percentage still reaches the actual water through the design water. The comment there needs rewording.

The test extends the existing mix case, where water is 170 and the ratio is 0.5. With 20 % it asserts that calculated and design water stay at 170, actual water is 136 and PCementUsage is 272.